When fan translations are switched on, a fan translation file with a row missing its translation column seems to cause trouble: later rows may not load, and the run may hit an exception. One short row should not cost the rest of the file's translations.

The test file covers settings jobs by running scripted game sessions through GameRun with a custom data dir. The fan translation loader is not covered, so I cannot be sure how it handles rows shorter than the header. Probably it indexes the translation column directly, and a row like "Done,Done" throws or stops the loop before "On,On,Ein" is read. The loader fix itself lives outside this test file and still needs a look. What I add here is a regression test that pins the behaviour down.

The test writes "SOR Names - InterfaceNameDB.csv" under Localization with a header, one two-column row, and then a full row. The script clicks into Settings, then Languages, and then FanTranslationsOnButton, and takes a screen. It asserts that FanTranslationsOnButton's Text2 shows "Ein" and that no "Exception" appears in the output. Using the On key means the button's own label shows that the later row loaded. Checking the output for exceptions catches a swallowed failure even if the text happened to come out right.